When the backend-URL lookup is queued to run in the background, the caller's path and URL arguments come back holding whatever the calling object had, not the values the caller passed in. Callers should get back their own arguments, consistent with the queued work.

The queuing method builds a fresh objgetbackendurl, copies aP0_NWParmBOPath and aP1_NWParmBOURL into its AV8NWParmBOPath and AV9NWParmBOURL, calls initialize, and queues executePrivateCatch on the thread pool. It then writes the ref arguments back from this.AV8NWParmBOPath and this.AV9NWParmBOURL. But "this" is not the instance that was given the caller's inputs, so those fields probably hold defaults or leftovers from earlier use. The caller's arguments get overwritten with unrelated values.

I'll read the values back from objgetbackendurl, the instance that was given them, and update the comment to name the queued instance. Because the copy-back happens right after queuing, it reads the queued instance's fields, which come back unchanged, so the caller sees its own inputs. The method still does not return the fetched URL. That limitation stays and needs its own look. A test should check that after the call both ref arguments still equal the values passed in, and not the calling instance's fields.